In the result-loading code, turning a nullable short read from the data reader into a nullable int uses a verbose ternary with HasValue, an explicit (int?) cast and GetValueOrDefault. This appears three times, for ParentResultCriterionId and SpecificationId. The goal is to simplify these spots so they read clearly, with identical behaviour: null stays null and values keep their numeric value.

Today each site reads a short? from dataReader with GetNullableValue<short>. It then builds an int? by checking HasValue, casting GetValueOrDefault() to int? and falling back to null. This happens twice for parentResultId in the parent-result handling and once for result.SpecificationId. C# already has an implicit lifted conversion from short? to int?. A null short? becomes a null int?, and any value widens losslessly. So the ternary adds nothing, and plain assignment gives exactly the same results.

I prefer this to swapping the reads to GetNullableValue<int>, because the column is evidently read as short. The existing comment says the id is read as short and widened to int? so null is kept, and that still holds. The follow-up HasValue checks before EnumHelper.GetValueOfEnum<Result> stay untouched. Negative short values widen with their sign kept, just as the cast did. No other code needs to change. A test should confirm that a DBNull ParentResultCriterionId or SpecificationId still gives null, and that a present value comes through with the same number.